Saving a currency with a rate that isn't a valid number under the current culture crashes the save handler, because it throws before anything is written. Instead, the save should stop cleanly and put the user back in the rate box with the bad text selected, so they can fix it.

Right now btn_save_Click builds a Currency_Class straight from the entry fields and calls float.Parse on txtCurrValue.Text inline. An empty box or a stray letter throws a FormatException. That exception escapes the click handler, and the user gets an unhandled-exception dialog instead of a chance to correct the input. Nothing is written, but the experience is a crash.

I'll parse with float.TryParse into a local first. On failure I focus txtCurrValue, select its contents, and return before the object is constructed or the is_new switch runs. I'd rather not wrap the whole handler in try/catch, since that would also swallow database errors. TryParse still uses the current culture, so accepted input is unchanged. I'm not adding a message box. A test should check that invalid or empty rate text neither throws nor writes, and that valid text saves as before.